The slope stability and limit-state enumerations in the model now use a new, consistent set of member names. This results view model still refers to the old ones: GRID for the grid search, MORGESTERNPRICE for Morgenstern–Price, and ULTIMATE_STATE, FATIGUE_STATE and ULS_EQ_STATE for limit states. It needs to follow the new naming so the UI builds against the model again. Result panels should keep behaving as before: the factor-of-safety contour appears for grid searches, Xi slice forces appear for Morgenstern–Price, and design assumptions whose limit state doesn't match the result type are still flagged.

Right now this view model reads the current stage's SlopeStabilityAnalysisProperty in several places to decide which result views to offer. Three near-identical blocks set SlopeStabilityResultsFoSContourAvailable when CriticalSurfaceMethod equals CriticalSurfaceMethodTypeEnum.GRID. The same blocks, plus a fourth one further down, set SlopeStabilitySliceXiForcesAvailable when SlopeStabilityMethod equals SlopeStabilityMethodTypeEnum.MORGESTERNPRICE. A separate mismatch check compares each assumption's LimitState against ULTIMATE_STATE, FATIGUE_STATE and ULS_EQ_STATE to decide whether it fits a service-type or an ultimate-type result.

The model enumerations have been renamed, so these member names probably no longer exist. Sibling view models are moving to the same vocabulary. The grid-of-centres search is now ITERATIVE_SEARCH_GRID, and the validation code maps the old GRID_OF_CENTERS_METHOD onto that name. Morgenstern–Price is MORGENSTERN_PRICE. Ultimate limit states are ULTIMATE, which the concrete domain code uses where it previously had SLU. The equilibrium/geotechnical state is GEO. I want this file to follow the same mapping so every screen gives the same answer for the same stage.

The job is a one-for-one rename at each comparison. I keep the surrounding logic and the flags exactly as they are. I considered pulling the repeated "is FoS contour / Xi available" blocks into a helper, since the same test appears three or four times. I'm leaving that out because it mixes a refactor into what should be a mechanical follow-up to the enum change, and it makes the behaviour harder to compare. The one block near line 359 sets the contour flag unconditionally, and I keep it that way, touching only its Morgenstern–Price test.

The limit-state check is the one edge case. The new enum apparently has no direct counterpart to FATIGUE_STATE, so both the ULTIMATE_STATE and FATIGUE_STATE slots end up as ULTIMATE. The condition then tests ULTIMATE twice on each side. That is redundant rather than wrong in effect: the check now treats ULTIMATE and GEO as the ultimate group and everything else as the service group. I still need to confirm against the enum definition whether a fatigue member exists that should take that slot. If not, the duplicate comparison should simply be dropped later.

Other places may also need a look. Any remaining references in this project to the old member names need the same treatment, and serialized projects or resource strings keyed on the old names may be affected. The validation messages elsewhere still say "GRID OF CENTERS" even though the enum says ITERATIVE_SEARCH_GRID; that text is probably fine for users but should be checked for consistency.

A test should build a stage with slope stability results for three cases and check the flags for each. With CriticalSurfaceMethod set to ITERATIVE_SEARCH_GRID, the FoS contour flag is on. With the other methods (CENTER_RADIUS, INTERVALS, POLYLINE), it stays off in the conditional blocks. SlopeStabilitySliceXiForcesAvailable is true only for MORGENSTERN_PRICE. For the mismatch check, an ULTIMATE or GEO assumption should be flagged against a service result and pass against an ultimate one. A service-type assumption such as SERVICE or SERVICE_FREQUENT should do the reverse.